The nullable property getters in this SentinelDashboard view model (IndicatorValue, ThresholdValue, Weight, Scale, SymbolSuffix) wrap the null branch of their conditionals in explicit casts such as (decimal?)null. The casts are noise, are inconsistent with modern C# style, and trigger redundant-cast analyzer hints. The getters should read cleanly while behaving exactly as before, matching the same cleanup being made across the other view models.

Each getter returns null when Entity is null and otherwise forwards the entity's value, with the null literal cast to the property's nullable type (decimal?, int? or bool?). If the entity member is already nullable, the cast is plainly redundant, because null converts to the other branch's type. If the entity member is a non-nullable value type, dropping the cast relies on target-typed conditional expressions, which came in C# 9. There the return statement supplies the property's declared type as the target. I still need to confirm the project's language version before relying on that, or confirm that the entity members are nullable. Either way the resulting type is the same nullable type, so there is no change in value or boxing. Because these are plain returns, no overload resolution is involved.

I'm only touching the getters. The setters' Entity null guard and everything else stay as they are. The same mechanical edit goes into the sibling view models for consistency, so this file shouldn't be the odd one out. A test only needs to pin down behaviour that must stay the same. With no Entity, each property returns null. With an Entity, it returns the entity's value, including a null value for members that are nullable. A clean build with no new warnings is the main check.